In the code that splits an embedded prompt variable at its period into a name and an Nbest index, the local names `templv` and `templa` say nothing about what they hold. Readers have to work out their meaning each time. The names should describe their contents so the parsing is easier to follow and maintain. Behaviour must stay exactly the same.

When `tempResponse` contains a '.', the code takes the text before the period into `templv`, skips the period, takes the rest into `templa`, and passes `templa` to `Convert.ToInt32` to get `tempIndex`. The names are opaque. I'm renaming them to `variableName` and `indexString`, which say what each part is. This is a local rename and nothing else: the `Substring` bounds, the `mIndex++` that skips the period, and the integer conversion all stay as they are.

Nothing outside this block can refer to these locals, but I still need to check the rest of the block for any later use of `templv` or `templa` and update those references too. The same kind of cleanup is happening elsewhere, where `_home` in `GetAudioUrlFromLocalPath` becomes `_audio_folder`. Behaviour is unchanged, so there is nothing new for a test to pin down. At most, an existing test that passes a value like "name.2" should still produce index 2.